The zombie state classes cast objects to `Component` or `Behaviour` before they reach `.animation`, `.enabled`, `.gameObject` or `GetComponent`. That makes simple animation calls hard to read. I want these accesses written plainly, with no change in behaviour, so the state code is easier to maintain.

In StateListening, every animation access goes through a cast. Examples are `((Component)target.model).animation.CrossFade("ListenStart")` and `((Component)target).animation.isPlaying`. The casts are probably redundant. `target` is a `Zombie`, and `target.model` is presumably some `Component` subtype, so the inherited `animation` member is already reachable without upcasting. The cast adds noise and changes nothing. I'll drop it and keep the exact receiver in each call. The constructor still uses `target.model`, and the phase checks still use `target`. Merging them onto one object would be a behaviour change, and this is a pure cleanup.

The same pattern runs through the other states: Sleep, Harlem, Idle, Ragdoll, Moonwalk (with `Behaviour` casts on the gyro cam) and the one-liners. I'll clean those too. In Idle I'll also rename `hit1` and inline the temporary `point`. No test should notice any difference. The only real check is that everything still compiles and each state plays the same clips on the same objects.